The paged activity list repeats a row between pages. Page 2 at size 10 returns rowId 10 through 20, 11 rows, so the last activity of one page shows up again at the top of the next. Each page should return exactly pageSize rows with no overlap, like the other paged lists should.

loadActivities numbers rows with row_number over id descending, which starts at 1, then filters with "rowId between @start and @end". BETWEEN includes both ends. start is (pageIndex - 1) * pageSize and end is start + pageSize, and start is passed straight through. So page 1 asks for rowId 0 to 10, which is rows 1 to 10 because no row 0 exists. Page 2 asks for 10 to 20, which is 11 rows, and row 10 appears on both pages. The comment even describes this without flagging it.

I'll pass start + 1 as @start and keep end and the computation of start as they are. That keeps the same paging shape that the other loaders use, and the same fix goes into each of them. Switching to "rowId > @start" would also work, but it would make this query differ from the rest. I'll also correct the comment.

A test should check that page 1 gives rowId 1 to 10, page 2 gives 11 to 20, and that no id appears on two adjacent pages. It should also cover a partial last page.